The launcher's old-log cleanup loop holds each file's last-write time in a throwaway local, `time`, that is used once. Fold that lookup into the age check so the line reads more plainly. Cleanup behaviour must not change: which files are deleted, the 14-day cutoff, and which failures are ignored all stay as they are.

In the `LauncherLog` setup, the loop over `launcher-*.log` files reads `File.GetLastWriteTimeUtc(old)` into `time`. It then compares that with `DateTime.UtcNow.AddDays(-14)` and deletes the file when it is older. An `IOException` or `UnauthorizedAccessException` from the delete is swallowed, which matches the comment about locked or protected files. Nothing else reads `time`, so the local only adds noise to a line that is already dense.

I'll put the call straight into the `if` condition. The strict less-than comparison, the cutoff expression and the try/catch stay the same, so no caller or other code needs to change. The evaluation order is the same too: the write time is still read once per file, before the delete is tried. A test should check three things. A log older than 14 days is removed. A newer one is kept. A locked old file is skipped without throwing, and creating the new log file still succeeds afterwards.